Before sending an email I want to type a subject line, but the app has no way to ask me for a short piece of free text. Please add a simple prompt with a text box, OK and Cancel. OK should give back what I typed, even if it is empty. Cancel should clearly mean "don't go ahead".

The page's helpers already handle location lookups and return null when they have nothing. Nothing lets the user enter a line of text and get it back to the calling code. I'll add a static `InputBox(INavigation)` that returns a `Task<string>`. It builds a small `ContentPage` in code with a label, an `Entry` whose placeholder is "Email subject", and OK and Cancel buttons. It pushes the page modally and completes a `TaskCompletionSource` from the button handlers, so callers can simply await the answer. Building it in code keeps it beside the other helpers and avoids a separate XAML page for one prompt. `RangeSelectionPage` uses MessagingCenter to pass its result, but a returned task suits a one-off question better.

Each handler pops the modal before setting the result, so code that runs after the await sees the prompt already gone. OK returns `input.Text ?? ""` so an empty subject is never null. Only Cancel returns null, which keeps "empty" and "cancelled" apart. The `PerDiem.Enums` using is probably no longer needed here; I still need to check that nothing else in the file uses it. A test should check that OK returns the typed text, that OK with no text returns an empty string, that Cancel returns null, and that the modal is closed in each case.